When the 3D measurement wizard stores updated points mid-measurement, the save gives no way to say whether the measurement is finished. Intermediate saves (after a path rebuild and after each distance update) should say plainly that the measurement is still running. They should not look like a final save.

Two places in this view model persist points via dbHandler.SaveMeasurement(null, measurement3D.PK, points). One is after the whole path is rebuilt to match changed observations. The other is right after measurement3D.Update(distance, currentPoint). The handler interface now takes a bool end on both SaveMeasurement overloads, and the logging decorator passes it through. So these call sites must supply it. Neither point is the end of a measurement. The first is a rebuild. The second is a running update while the distance counter advances. Both therefore pass false.

I keep the null context argument as it is. I also don't add a default parameter value, so every caller must decide on end explicitly. Other callers in the project, probably the stop/finish path, still need a look to pass true where the measurement actually ends. A test should check that the per-update and rebuild saves reach the handler with end false.